Loading Mirth 3 connector properties fails when two entries map to the same property type, for example two unrecognized keys that both become Other. Setting a property also does nothing to the entries when none exist yet. Loading should tolerate duplicates, and setting a property should always add or update its entry.

Today the loader parses each entry's first value into an EntryPropertyType, falling back to Other, and calls _properties.Add(key, value). If two entries resolve to the same key, Add throws a duplicate-key exception and loading aborts. That is easy to hit, because every unknown string collapses to Other. I'll switch to indexer assignment so that a later entry overwrites an earlier one. I'm also moving the parse to EnumUtil.TryParseIgnoreCase, which probably gives the same case-insensitive parse with Other as the default. I need to check that the helper exists with that signature.

In the setter, the entry update is guarded by ContainsEntry, which probably means "has at least one entry." With an empty Entries list, the property changes in memory but never reaches the entries. Checking Entries != null lets the existing match-or-add logic run on an empty list. Tests should cover loading duplicate or unknown keys without throwing, with the last value winning. They should also cover setting a property on an empty entry list and confirming an entry gets added.